Switching themes twice while one is still fading out leaves the first theme playing forever. Also, FullStop does not keep the music off: the next update starts the current theme again. The fading theme should stop, the newest theme should start, and FullStop should silence everything.

Today the currentSong setter moves any non-null currentSong into previousSong and resets previousSongLeft to 100, even when a fade is already running. If I switch from base to spider and then to bat during the base fade, spider takes over previousSong. Spider has probably not started yet, since Update seems to start the new theme only after the old one has faded. The base theme loses its reference and keeps playing. The fix is to start a fade only when previousSong is null. A theme that never started is then simply replaced by the new one, and the theme already fading finishes its fade.

FullStop stops all six instances but leaves currentSong set, so Update probably starts that theme again. I clear both currentSong and previousSong there. A test should run base, then spider, then bat mid-fade. After enough updates it should check that base is Stopped and bat is Playing. It should then check that bat stays Stopped after FullStop followed by another Update.